The data repository has several places that pick the wrong control: sums keyed to the parent process, a control list that keeps only the last control, and a sub-control check that reads its parent's object count. Asking for a process's questions without an object or location should return only that process's questions. This needs a regression test.

I am fixing several control-id mix-ups in DataRepository. The completed and required sums are keyed to processId instead of the object's own ControlId. The control loop overwrites controlList instead of adding to it. Sub-controls check c.ObjectsCount instead of their own count. One query also dereferences a null result. Another path worth pinning is GetQuestions when it is called with only a process. From the test name, the two zero arguments probably mean "no object, no location". I still need to confirm that parameter order in GetQuestions.

The test sits in the existing DataAccess test class and follows its pattern. It saves the organization id 10005 through SettingsDbRepositoy, because questions carry an OrganisationId and the repository probably filters on it. It then inserts two questions for the same organization under ControlId 1 and 2 and calls GetQuestions(0, 0, 2). Assert.Single checks that the call returns exactly one question, and Assert.Equal checks that its id is 12. That catches both leaking in the other process's question and returning nothing when object and location are left unset.